Downloading an inventory file from OneDrive can fail for reasons other than a OneDrive service error, for example when the connection drops mid-download. When that happens the app shows nothing and stays stuck busy. It should stop the busy state and tell the user the download failed, so they can retry.

OnFileSelectedCommand is async void because it is bound to a command. Today it catches only ServiceException. That catch clears IsBusy, shows the service error's message and logs it. Any other exception, such as a network failure when the server goes away, escapes the handler. IsBusy stays true and the user gets no feedback. Worse, an exception escaping an async void method probably goes to the synchronization context and may take down the app. The doc comment even admits this gap. I keep the ServiceException branch as it is, since its message is more specific. After it I add a general catch for Exception that clears IsBusy, shows a generic "Unable to download the inventory file. Please try again." through _dialogService, and logs under an unexpected-exception constant. That constant may need adding. I also rewrite the summary comment to state that every exception is caught.

A test should stop the server after the file list loads, then pick the file and confirm the download. The alert text should then appear rather than a hang or crash.